When a parent deletes one of these AUTOSAR objects, it calls the object's child-deletion method with a null argument, meaning "delete all of your children." Right now that call only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, AuthenticationEnabled and any other children stay attached to an object that is already marked deleted. A null argument should remove every child. Passing a specific object should still remove just that one child. The same defect appears in many implementation classes, and all of them need the same fix so that deletes cascade correctly through the model.

The method first marks a non-null argument as deleted. It then runs an if/else-if chain where every test starts with `objectToBeDeleted == null ||`. With a null argument the first test always matches, so only `ShortNameFragments.DeleteChild(null)` runs and every later branch is skipped. The null tests in those later branches can never be reached. The comment above the chain describes this as intended, but it defeats the cascade: a parent passing null expects the whole subtree to go.

I'll replace the else-if chain with independent `if` blocks. For a non-null argument each block returns as soon as it has handled the object. For null it falls through, so every container and reference is cleared in turn. This keeps the non-null behaviour as it is, where the first container holding the object removes it and nothing else is touched. I considered a separate "delete all" path, but the pattern recurs across many classes. A minimal edit to each chain keeps them uniform and easy to check side by side. Some classes already return unconditionally after each branch; there each early return becomes conditional on a non-null argument. The final branch in each chain needs no guard, because nothing follows it. The misleading comment goes, replaced by one describing the new null semantics.

The other affected classes need the same edit, including those with extra containers such as Arguments or BlueprintPolicys. I still need to check that each collection's `DeleteChild(null)` clears all of its elements, as the cascade relies on it. Tests should check that a null call leaves every child reference null and every collection empty. They should also check that deleting a specific Desc or annotation leaves its siblings untouched.